The client mishandles connection failures and cancelled subscriptions. If a publish finds no connection and reconnecting fails, the message is silently dropped and the caller believes it was sent; it should fail loudly instead. When a subscription's cancellation token fires, the consumer stays registered on the broker and stays in the client's tracking list until Dispose, so a long-lived client piles up dead consumers. Cancelling a subscription can also make its in-flight acknowledgement fail. Cancelling a subscription should end it cleanly, and a message already being handled should still be acknowledged or requeued.

In the publish path, when `_rabbitChannel` is null or `_isConnected` is false, the code awaits `ConnectInternalAsync()` and ignores its boolean result. If connecting fails, the channel stays null and the later `if (_rabbitChannel != null)` check skips the publish without any signal. That is data loss the caller cannot see. The fix is to check the returned value and throw an `InvalidOperationException` saying the connection could not be established. I prefer this to retrying inside publish because the caller can decide whether to retry.

Both subscription handlers pass the subscription's `cancellationToken` to `BasicAckAsync` and `BasicNackAsync`. That token is the one that ends the subscription. If it is cancelled while `messageHandler` is still running, the ack probably throws `OperationCanceledException`. The catch block then nacks with the same cancelled token, which can throw again from inside the consumer's received handler. So a message that was handled successfully is neither acked nor requeued on purpose. Ack and nack are the settlement of a delivery that already happened, and the subscription's lifetime should not interrupt them. I will call them without the token in both the queue subscription and the exchange subscription.

For ending a subscription, the code currently adds `(_rabbitChannel, consumerTag)` to `_activeSubscriptions` under `_subscriptionLock`. The comment there says entries are never removed when the monitoring loop ends. The consumer is only cancelled in Dispose. Once the wait ends with `OperationCanceledException`, which is caught, I will call a new private helper in both methods. The helper removes the entry under the lock and, only if the removal succeeded, awaits `BasicCancelAsync`. Using the removal result as the gate keeps this from racing with Dispose. Whichever side takes the entry out is the one that cancels the consumer, so it is not cancelled twice. I still need to check that Dispose takes entries out of the list, or clears it, rather than only reading them. Exceptions from `BasicCancelAsync` are swallowed because the channel may already be closed, and a cancellation that fails there has nothing left to clean up. The helper is passed the same `_rabbitChannel` field that was used when the entry was added, so the tuple matches as long as the channel has not been replaced in the meantime. The comment at the point where the entry is added needs to change to say the entry is removed when the loop ends.

I also need to check callers that relied on publish never throwing. Any wrapper around it will probably now surface the exception.

Tests should cover three things. First, publishing with no reachable broker throws instead of returning quietly. Second, cancelling a subscription's token removes its consumer, so later messages stay on the queue, and calling Dispose afterwards is harmless. Third, a message whose handler is still running when the token is cancelled is still acknowledged and not redelivered.